The episode list panel carries leftover code that does nothing. There is a redundant cast after a generic component lookup, and there are local variables that are assigned and never read, including a catalog lookup done just before a grid is generated. These add compiler warnings and noise, and they make readers think the values matter. I want them cleaned up with no change in behaviour, as part of a wider tidy-up.

When a list item is built, the panel calls GetComponent<MyEpisodeListItem>() and then casts the result with "as MyEpisodeListItem". The generic call already returns that type, so the cast does nothing. In the branch that calls GameManagerScript.Instance.GenerateGrid, a PuzzleMetadata named puzzle is fetched from the catalog service's GetEpisode(EpisodeKey) and never used. In the coroutine that loads season episodes, cat_dict_id, subCat_dict_id and season_dict_id are read from PuzzleCategoryManager and then ignored, because the later calls read PuzzleCategoryManager.Instance.Season directly. I remove all of these. I keep the direct Season reads rather than swapping in season_dict_id, because that would be a change for its own sake.

The one real risk is side effects. If GetEpisode, or the Category, SubCategory or Season getters, do something when called, such as caching, lazy loading or logging, then dropping the calls changes behaviour. I still need to check those members before I treat this as pure cleanup. The same kind of tidy-up applies elsewhere; for example, TodayPuzzlePopup's explicit Action<ShowResult> wrapper becomes a method group. No new tests are needed beyond checking that the episode list still fills in and that tapping an episode still generates the grid.